The project has using directives that are stale or conflicting. Some namespaces no longer resolve, and some imported names collide. In this form, type references meant for the ALDEREL master-data proxy are ambiguous. The wanted outcome is for the file to compile cleanly again without changing behaviour.

This file imports SOLRIFEN.UI.Common.TDS.PublicFunctions next to SOLRIFEN.UI.Common.I.PublicFunctions. It also imports many proxy namespaces, among them QUADEDOR.Proxy.ALDERELMasterDataSVCProxy, CommonServiceProxy and InWarehouseProxy. With that many namespaces in scope, a simple type name can resolve in more than one place. The TDS PublicFunctions import is probably the stale or clashing one, because the I variant is the one the sibling files settle on. Other files in this cleanup also switch explicitly to SOLRIFEN.UI.Common.I.PublicFunctions.

I am dropping the TDS PublicFunctions import rather than fully qualifying every use. I am also adding a namespace alias, ALDERELMasterDataSVCProxy, for QUADEDOR.Proxy.ALDERELMasterDataSVCProxy. That lets any colliding reference be written as ALDERELMasterDataSVCProxy.X, and the namespace import stays in place.

I still need to check that nothing in this file relied on a member that only exists under the TDS PublicFunctions namespace. The test that matters is that the project builds with no ambiguity errors and that the form behaves as before.